When closing a design tab with unsaved changes, if the user chooses to save but the design fails to compile, the tab closes anyway and the edits are lost without being saved. A failed compile during save-on-close should abort the close and leave the tab open with its edits, so no work is silently discarded.

In AskCloseDesign, when the user answers Yes, the code calls CDesignCompile.Instance.CompileView and only sets the result if CompileResult.State is Success. That result is OK or Error, depending on Save or SaveAsDesignToFile. If compilation fails, result keeps its initial Unknown value. The doc comment says callers treat Unknown as "close without saving", so a compile failure throws the user's edits away. The fix is to set result to Cancel on the failed-compile path in both the Save branch and the SaveAs branch. Callers probably already keep the tab open on Cancel, the same as when the user cancels the prompt.

I prefer this to adding a new enum value, because Cancel already means "don't close", and callers need no new handling. A failed save after a good compile still returns Error, and I leave that alone. I also update the doc comment. A test should pin down that a failed compile after Yes gives Cancel and the tab stays open.